The Word and grid exports currently flush the response and suppress further content before calling Response.End, a workaround for Mono. We want these exports to end the response the ordinary buffered way again, so the whole file goes out in one piece.

Today each export helper renders the control into a string writer and writes it to HttpContext.Current.Response. Before Response.End, it also calls Flush and sets SuppressContent to true. The comment says this is because End does not always stop the page under Mono. The forced Flush commits the headers and sends the body early. That probably gets in the way of anything that expects buffered output, such as later header changes or output filters. So I want to drop the Flush and the SuppressContent assignment and let Response.End alone finish the response.

The same three lines sit in two places in UtilsForPages and once in p11_GridView, so all three need the same edit. I should also check for other copies of the comment. The risk is the case the comment describes: if End does not halt the page, the rest of the page markup could land in the export. If Mono is still a target, I need to confirm how it behaves there. A test should request each export and check that the body holds only the rendered markup (with the Word wrapper where it applies) and that the headers are still intact.